When the merge tree's root is replaced, for example when another project is loaded, the old tree nodes stay subscribed to the old project's model events. They keep reacting to a project that is no longer shown and are never released. Fully detaching the old tree should stop this.

MergeTreeNode's onRemove walks a node's subtree depth-first. It unhooks AfterChildAdded, AfterChildRemoved and Message from the node's MergeNode. It does not unhook NameChanged, even though the node listens to it through onRename. So a removed node still gets rename notifications. The tree control's root setter also just calls Nodes.Clear() when the root changes. That never runs onRemove, so the whole old tree keeps every subscription. I'll add the missing NameChanged unsubscribe to onRemove. I'll make the method internal so the tree control can call it on each top-level node before clearing.

I'm reusing onRemove and not writing a separate detach routine in the control. That keeps the list of subscriptions in one place, and its recursion already reaches the children. The root-change loop must run before Nodes.Clear(). A test should swap the root, then rename a MergeNode and add children to one from the old project. Old tree nodes must not react, and the new tree must stay consistent.